With DeactivateShadows on a car, the shadow-tagged parts such as the stripe stop receiving shadows but keep casting them. They should do the opposite: receive shadows and not cast them. Only then do the tagged parts sit visually in the scene while still contributing no shadows of their own.

Today DeactivateShadows walks the children. For shadow-tagged parts it fetches the renderer through RuntimeServices and sets "receiveShadows" to a local named receiveOnly, which is false. It then propagates the value-type change back to the child. The local's name already says what these parts are meant to be: receive-only. The bug is simply the wrong property name. Setting "castShadows" to that same false value leaves receiveShadows untouched, so it probably keeps its default of true. That gives a receive-only part. I'd rather fix the property name than rename the variable or flip its value, because the variable already states the intent.

The test ShadowsGoOffExceptCastingOnTheShadowTaggedParts encodes the current wrong behaviour, so it needs a new name and new assertions. It should still check that, after Engine.Step(0.02f), the body has both flags false. It should also check that the stripe has receiveShadows true and castShadows false.